When TestCenter starts and prepares its configuration, the production task service loads orders, equipment, material and personnel data from the services named in the [SpcDataService] section of TestCenter.ini. It then keeps that data in a local workbook. Today the equipment and personnel lists do not get the same password handling as the rest of that data, so they probably cannot be read back consistently. All four lists should load and be kept the same way, so a station has working production data. This start step also needs a windowless test.

The production task service builds a TestCenterExcelSheetManager in several places to read or write its workbook of production data. In the method that handles equipment base data, and in the one that handles personnel numbers, the manager is created bare. Its PasswordZip property is left unset, even though the service holds a _zipPassword. These are the two spots whose worksheet lists start with _workSheetNameEquipmentData and _workSheetNamePersonnelNumber. I suspect other code paths in the class pass the password. That should be confirmed, but these two clearly do not. So equipment and personnel data probably go through the workbook with different protection than the other lists, and a later read of the cache can fail or come back empty.

The smallest fix that fits the existing pattern is to set PasswordZip = _zipPassword with an object initializer at both constructions. I could add a shared factory method for the sheet manager, which the repeated construction invites. But that would touch every call site. Filling in the two missing assignments keeps the change narrow and makes these two sites match the rest. I still need to check whether any other construction of the manager in the class lacks the password.

This start step has no test, so I want one that runs without a window. The test should drive the real path: write a TestCenter.ini whose [SpcDataService] section sets EquipmentBaseDataUri, ProductionOrdersUri, MaterialDataUri and PersonnelNumberUri. Load it through the manager's LoadTestCenterIni. Then call ProductionTaskService.Init on the test folder. To avoid real services, I serve all four URIs from an HttpListener on loopback. I get a free port by briefly starting a TcpListener on port 0 and stopping it. A short race on that port is possible but unlikely. A background task answers exactly as many requests as there are endpoints, picking the reply by the first URL segment. The test waits up to ten seconds for that task, so a missing request shows up as a failure rather than a hang in the assertions.

The test should pin down the filtering and normalisation the loaders do, not just that data arrives. The orders reply holds one Open order (4711) and one Closed order (4712), and LoadOpenProductionTasks must return only 4711. Equipment E1 must resolve to "Lamp" and material 111 to "Spectrometer". The personnel reply includes "DOM\jdoe" with number "00123" and "nobody" with "n/a". LoadPersonnelData must yield exactly one entry, "123" mapped to "jdoe". That covers stripping the domain, dropping leading zeros and discarding a non-numeric number.

The test file's summary comment should also say that it now covers the station's test spec and the production data services that PrepareConfiguration loads. The new usings for networking, text, tasks, collections and the ProductionDatabase namespace come along with the test. I leave the meaning of Init's two boolean arguments as the existing code defines it, and pass false for both.